The 指标分析 (indicator analysis) screen test opens the civil-engineering indicator dialog and checks only its title and the project-use tree. It never checks that the dialog's catalog list is filled from the workspace. If that loading breaks, the dialog can show an empty or wrong catalog and the test still passes. The test should also assert the catalog entries the dialog shows for the sample workspace.

The test loads a sample workspace and opens 工程.指标分析 through MainMenu.Invoke. It calls dialog.InitData(workspace), then records the dialog title and walks a TreeNodeCollection to collect the 项目用途 hierarchy into `uses`. The assertions cover the "（土建指标）" title suffix and the indented use list. The dialog's tree list of catalog entries, the control named "TzTreeList", is never inspected. That gap is what I want to close.

I'll read TzTreeList while the dialog is still alive, just after InitData, and put each root node's "name" column into a local list. Then I'll compare that list with the expected single entry, 住宅楼, after the menu action finishes. That name probably comes from the sample workspace set up earlier in the test, but I still need to confirm it. The field is probably non-public, so I'll reach it with the existing WorkspaceCommandsTests.Field helper instead of adding a new accessor. I'll take only top-level nodes. That matches how the catalog is most likely built, and it keeps the assertion exact: one node with that name, no more and no fewer. No production code needs to change for this.